The JWT bearer setup accepts OpenID metadata over plain HTTP, with HTTPS never required. HTTPS should be enforced by default. Deployments whose identity provider only serves plain http need a configuration setting to opt out, instead of every deployment accepting unencrypted metadata.

In the branch that builds a real OpenID Connect setup, the code creates an HttpDocumentRetriever with RequireHttps hard-coded to false. It uses that retriever to pull the well-known document synchronously, then registers AddJwtBearer with RequireHttpsMetadata also hard-coded to false. So every environment accepts a metadata address served over plain http, including production, where that is rarely intended.

I'll read a single boolean from configuration, Authentication:RequireHttpsMetadata, defaulting to true. I'll feed that same value to both the retriever and the JwtBearer options so the upfront fetch and the handler's own refreshes agree. Two separate settings could drift, letting the startup fetch fail while the handler accepts, or the reverse. With the default true, an existing setup pointing at an http provider will now fail at startup when fetching the document, so local or dev configs probably need the setting added explicitly. Tests should pin down that a missing key means HTTPS is required and that an explicit false allows http.